The behavior loop that sorts motion-path effects into X and Y formula lists casts `PropertyEffect.Property` to `MsoAnimProperty` even though it is probably already that type. The redundant casts add noise. The aim is cleaner code with the same sorting behavior.

In the callback that walks `effect.Behaviors`, each `AnimationBehavior` of type `msoAnimTypeProperty` goes into `formulaShpX` when its property is `msoAnimX` and into `formulaShpY` when it is `msoAnimY`. Both comparisons cast `item.PropertyEffect.Property` to `MsoAnimProperty`. The interop property is probably already typed as `MsoAnimProperty`, so the cast is probably a no-op that only clutters the condition. I will drop the explicit cast and compare directly. I will keep the type check first, so `PropertyEffect` is still read only for property behaviors.

If the property turned out to be typed differently, the comparison would stop compiling, so a build confirms the assumption. Elsewhere, a `Slides.Paste(...)[1] as Slide` has the same kind of redundant cast and can be cleaned up alongside. A test should check that X and Y property behaviors still land in the right lists and that non-property behaviors are skipped.